Opening some binary DXF files fails with an exception in the reader. A binary-data group (codes 310–339) that has no usable length value before it crashes the whole load. Such files should load, with that group read as an ordinary binary record.

In the binary reader, the case 9 branch handles BinData groups, the 310–339 chunks. It calls int.Parse(strL) to learn the total length and then reads 128-byte chunks while the length is over 127. strL is a string carried over from an earlier record. If no length-carrying record came right before the chunk, strL is empty or not a number, and int.Parse throws. A second problem is that strL is never cleared. A length from a much earlier record can leak into a later BinData group, and the loop would then read the wrong number of bytes.

I will use int.TryParse. When parsing fails, the group is read as a single record with ReadBinData, which is the normal path for a lone binary item. I do not default to zero, because that would still run the chunk logic on bad data. After each record I also reset strL, except when code3 is 5 or 6. I infer those are probably the record kinds that supply the value, but I still need to check. Tests should cover a 310 group with no length before it, and a length record followed by unrelated records and then a BinData group.